Several local variables in the business, bank, document-window and OCR code have names that say the wrong thing, which makes these paths easy to misread. In the e-invoice import, the supplier's address block is stored in a variable called `recipient`. The receipt-capture totals text is called `by`. The cancellation read-back is `document2`. OCR text is called `textBytes`. In the bank history, the journal entry is called `invoice` while the actual invoice is `openItem`. Each name should say what the value holds. Behaviour, stored data and the user-facing texts must not change.

Right now the incoming e-invoice import builds one newline-joined text from the supplier's name, street, postal code and city, country, and VAT line. It keeps only the non-blank parts and passes the result into a new incoming `SalesDocument` draft. The local holding that text is called `recipient`, but every part of it comes from `source.Supplier`. For an incoming invoice, that party is the sender. Anyone who reads it as a recipient address could "fix" it to use our own company data, so I'm renaming it `sender`. I'm leaving alone which constructor slot it goes into and what it contains.

The same problem shows up elsewhere. In the receipt-capture path, `by` holds either "Betragsvorschlag" plus the amount or "offen", or the net, tax and gross line plus `reading.TotalsStatus`. That is a summary of amounts, so `amountSummary` fits. In `ShowCancellation`, the pattern variable `document` is already taken, so the result of `ReadCancellation(document.Id)` ended up as `document2`. Calling it `cancellation` makes clear that its `Pdf` is the cancellation PDF, not the original document's. In the OCR helper, the result of `RunTesseractAsync` is filtered character by character with `char.IsControl` and turned into a string, so `textBytes` is misleading and `ocrText` is accurate. In the assurance call, `issue` and `service` become `documentDate` and `serviceEnd`. The comment there already says the review is dated by the service end when one is given and by the service start otherwise. `serviceEnd` is not exact in the fallback case, but it matches the `InvoiceAssuranceWindow` argument's role better than `service` did.

The bank history needs the most care. `invoice` currently holds a journal row matched on `row.Journal.Id == item.JournalId`, and only its `Label` is used. `openItem` holds the entry from `catalog.Invoices.Invoices` found through the payment's `InvoiceId`. I'm renaming them to `journalEntry` and `invoice`. Because the name `invoice` moves from one value to the other, every use has to be updated together. The label must still come from the journal row, and the null check, the "Erzeugte/Vorhandene OP-Zahlung" prefix and `.Number` must still refer to the invoice.

I considered adding comments next to the old names, or renaming the constructor parameters of `SalesDocument`, instead of the locals. A comment doesn't stop the next misreading at the point of use. Changing the record's signature would reach well beyond these call sites. Renaming the locals is the smallest change that fixes the confusion.

I also have to watch for name collisions. `sender` is the usual first parameter of the Avalonia event handlers in `BusinessView`. `ShowCancellation` itself has `object? sender`, which is one reason that variable becomes `cancellation` and not something else. I need to confirm that the method containing the e-invoice import has no parameter or outer local named `sender`. A clash there would either fail to compile or, inside a lambda, shadow a value in a confusing way. The same check applies to `documentDate`, `serviceEnd`, `journalEntry` and `amountSummary` in their scopes. Other files that are meant to change alongside these probably do the same kind of renaming and need the same check.

Since nothing observable should change, the existing tests should pass untouched. If there's a test around the e-invoice import, it should pin down that the draft's address text is the supplier block in the order name, street, postal code and city, country, VAT line, with blank parts skipped. A bank-history test should check that the details text still shows the journal label and the invoice number in the right places. A successful build plus those checks is enough.